The controls in TalviRix.Kontrolki are full of casts that do nothing. Examples are ((OknoGlowne)OknoZawartosc.OknoGlowne) around a property that probably already has the type OknoGlowne, (OknoZawartosc as OknoZawartosc), ((AdresLogowanie)Adresy.X), and (string) or as String on values that are already strings. Every menu click handler that closes the pinned content window and opens a page repeats this clutter. It hides the real types, makes the code look like it does runtime type checks it does not need, and drifts from the places that already use the plain form. I want these handlers cleaned up so they read directly, with no change in behaviour.

In this control, each menu handler (PrzepisyNordazo_MouseUp, Kalkulatory_MouseUp, Druki_MouseUp, Wskazniki_MouseUp, PytaniaCzytelnikow_MouseUp, Terminy_MouseUp, PrzewodnikKadrowego_MouseUp, IndeksBudzet_MouseUp) does two things. It casts OknoZawartosc.OknoGlowne to OknoGlowne and calls OknoZawartoscZamknijPineska. Then it calls Logowanie.Logowanie.OtworzStroneBezLogowania with the address from Adresy. Other controls in the same namespace already write OknoZawartosc.OknoGlowne.OknoZawartoscZamknijPineska() with no cast, for example in linkLogin_MouseDown and the other login links. That strongly suggests the property is already declared as OknoGlowne. The explicit cast is therefore an identity conversion, and the compiler emits nothing for it.

The cause is accumulated noise. Nothing is functionally broken. My fix is to drop the cast and call the member directly, matching the form the rest of the code uses. I considered keeping the cast in some handlers, or adding a shared helper that closes the pin and opens a URL. The helper would touch more surface and introduce a new name for a mechanical cleanup, so it belongs in a separate change if anywhere. Keeping the casts "for safety" buys nothing. An identity cast cannot fail, and if the property's type ever changed, removing the cast would surface that as a compile error, which I prefer to a runtime InvalidCastException.

Edge cases need care. Removing a cast changes nothing only when the expression already has the target type. A downcast from a base type is different: dropping it would either fail to compile or bind to a different overload or member. So each site has to be checked against the declared type, not just pattern-matched. The (string)y.zakladka and (UIElement)dockPanelZawartosc.Children[0] sites need the same check. Children's indexer returns UIElement, and zakladka is probably a string field. The "as" forms differ from hard casts in that they could yield null. But (OknoZawartosc as OknoZawartosc) and (txtHasloForum.Password as String) operate on values already of that type, so null can only arise if the source was already null. The behaviour there is unchanged too.

The same cleanup applies across the sibling files. The iKonta and RejetracjaOnPoznajProdukty handlers need it, as do the browser control's checks on KonfiguracjaProgramu and GetIsInitialized. The forum login code has Trim on strings and AdresLogowanie casts on Adresy entries, which works only if those entries are typed as AdresLogowanie; I still need to confirm that. The content window's DispatcherTimer cast on TimerOdswiezenieOknaGlownego needs the same treatment. Any remaining files with this pattern should also get a look. After that I will rebuild and treat any new compile error as a sign that a cast was load-bearing, and put it back.

For testing, the contract to pin down is unchanged behaviour. Clicking each menu item should close the pinned content window and open the matching Adresy address without login. The login and forum paths should still trim inputs and pass GetIsInitialized through. A UI-level smoke check of a few handlers, plus a clean compile with no new warnings, is the meaningful verification here.